Several methods in this model class use a generic local name, `cmd2`, for the command that reads or writes the channel configuration. The same name is also used for the command that sends a format's settings, which is unrelated. A parameter named `fmt` holds a format's position in the formats collection. These names do not say what the values are, so each method takes longer to read and mistakes are easier. I want these names to describe their roles, with no change to which commands are sent, their order, or how replies are handled.

Right now, each method that touches the channel configuration builds a `jsd100.sys.config_string` command with `ConfigItems.ChannelConfig`, keeps it in a local called `cmd2`, and passes it to `JSDDataSource.Instance.IOCP.DispatchJSDCommand`. In the read path it waits for the reply and, if `Result` has at least one entry and `Result[0]` is non-null and non-empty, parses `Result[0]` into `_config.ChannelConfig`. In the other path it waits, and if the reply is empty or missing it builds a new command with the saved value to restore the config and reuses the same `cmd2` variable. The write path dispatches a set command and does not wait. Separately, the method that sends a format's fields also keeps its command in a local called `cmd2`.

The trouble is only with naming. `cmd2` reads as "the second command", which says nothing about its purpose. In the format-sending method, the name suggests it belongs to the channel-config family when it does not. In `GetFormatUnitConfigResp`, the parameter `fmt` is used to index `_config.FormatsCol`. Nearby code uses `fmt` in `(int) fmt` when building a format set string, so it is unclear at a glance whether the parameter is an index or a format value.

I will rename each channel-config `cmd2` to `channelConfigCmd`. That name fits both the read and the restore uses, since the restore command is also a channel-config command, and I will keep reusing the one variable so the flow stays as it is. In the format-sending method, plain `cmd` is enough, because that method holds only one command. I will rename the `GetFormatUnitConfigResp` parameter to `formatIndex`, since it is only used as an index into `FormatsCol`. I am not pulling the repeated channel-config dispatch into a helper, even though the code invites it. The three call sites differ in whether they wait, how they check the reply, and whether they restore, and merging them would change behaviour under the label of a rename.

The main risk is a name clash. Renaming `cmd2` to `cmd` in the format method works only if no `cmd` is already declared in that scope, so I need to check the method body and any enclosing loop. `channelConfigCmd` should be new in every method where I add it, but I will check that too. The `formatIndex` rename is private to the method. Because it is a positional parameter, callers do not change, unless something calls it with a named argument, which is worth a quick search. The comment in `GetFormatUnitConfigResp` about the reply not echoing the format index stays accurate and now matches the parameter name better.

Nothing outside this file should need to change. Both the method and its parameter are private, and the locals are purely internal. I will still rebuild the project to confirm nothing else refers to them.

No new behaviour needs a test. What matters is that behaviour stays the same. For reading, a reply whose `Result[0]` is non-empty should still set `_config.ChannelConfig`, and an empty reply should leave it alone. For the check path, an empty reply should still trigger exactly one restore command with the saved channel config value. The format and channel-config write paths should dispatch the same command strings as before. Running any existing tests around config loading and saving should cover this.